Dragging a drawing from the generated-drawings tree onto the CAD view does not reliably open the matching style dialog. Plan, section, member list, column long-section, slab rebar and general nodes should each open their own dialog, and user-defined drawings should open none. The tree labels its nodes with one set of drawing-type names, while the drop handling checks a different set, so a dropped node is not recognised as the type it is. The tree and the drop handling need to agree on a single set of drawing-type values so every node category behaves correctly.

Right now the tree builder gives each node a DWGTYPE tag through trView.AddTag. The automatic-drawings folder gets AUTO_DRAWING. The Floor_Drawing_, Section_Drawing_ and RebarList_Drawing_ aliases get FLOOR_DRAWING, SECTION_DRAWING and REBARLIST_DRAWING. The "COL" aliases get COL_LONGSECT_DRAWING, the SlabRebar_Drawing_ aliases get SLABREBAR_DRAWING, and the user-added titles get USED_DRAWING. The drag-and-drop handler in INSTANCE_OnUpdateMD reads tTag.dwgType, but it compares it against other names: FLOOR_PLANE, STORY_SECT, PLAN_LIST, GENERAL, COL_LONG_SECT, SLAB_REBAR and USER_DEFINE. The two sides never share a name. Unless those members happen to alias the same underlying values, a tag written by the tree matches none of the branches. Then dTmpDlg stays null and no dialog appears.

The cause is two parallel vocabularies for the same idea. I want one canonical set that both sides use: _GENERAL, _PLAN, _SECTION, _LIST, _COLLONGSECT, _SLABREBAR and _VDF. The handler is being moved to these names too, and it now sets the matching DWGSETTINGTYPE k_ values. The tree builder has to write exactly the values the handler reads. I could add translation code in the handler that maps the tree's old names to the dialog names. That would keep two enums' worth of meaning alive and leave the next mismatch just as easy to make. Renaming the tags at the source is simpler and removes the ambiguity.

The mapping needs care in a few places. The automatic-drawings folder maps to _GENERAL, so dropping it opens DragDropGeneralDlg. I want that to stay consistent with how general drawings were meant to be handled. The user-added drawings in the last loop were USED_DRAWING, and the handler's early return checked USER_DEFINE. Both become _VDF, so those nodes skip the style dialog. The "COL" alias has no trailing space, unlike the other aliases, but that only affects the tree key, not the tag. Tags are keyed by alias, so the alias text passed to AddTag must stay the same as the one passed to AddTreeNode. The slab-rebar loop sits inside its own conditional block, and its tag has to change as well.

Other places probably still refer to the old DWGTYPE member names: other readers of node tags, and the enum definition itself, which is likely being trimmed to the new set. They all need a look so nothing still compares against a retired name. The handler also gates on D_UIUPDATE.MessageBox. That is being changed to a drag-and-drop status, so whoever raises the "DragDropCadView" event has to send that status too, or the branch is never entered.

A test should build the tree and check the tag on one node of each category: the auto folder, floor, section, rebar list, column long-section, slab rebar and a user-defined title. It should then check that feeding each tag to the drop handling picks the expected dialog and DWGSETTINGTYPE, and that a _VDF node returns without creating a dialog.